The NRIC validation method in AfterGameGui is named ValidICDate and takes a parameter called date, but it checks an NRIC's format, not a date. The misleading name makes the registration code hard to read. Rename it so the name says what it does, without changing its behaviour.

Right now the registration flow calls ValidICDate(NRIC), and on failure it sets NRICError and logs the length. The method itself matches the input against a regex: one letter from S, F, T or G in either case, then seven digits, then one more letter. Nothing about it concerns dates, so both the method name and its date parameter mislead anyone reading the caller or the method. I'm renaming the method to ValidNRIC and the parameter to nric. The regex, the Debug.Log calls and the return values stay exactly as they are.

The call site in the registration branch has to switch to the new name. Since the method is public, I still need to search the project for any other callers of ValidICDate, for example other scripts or anything that invokes methods by string name, so that nothing breaks at compile time or at runtime. Behaviour shouldn't change at all. A test could confirm that an input like S1234567D still passes and that wrong prefixes or lengths still fail.